Our scripted end-to-end game tests cover buying, selling from the shop and similar flows. They do not cover two player journeys that matter: smelting copper ore into a key in the shop's smelt tab, and selling crops from the warehouse. A regression in either flow would go unnoticed, whether in the UI labels, the toast or dialog text, or the player's stored items and coins. Please add journey tests for both. Each test should check what the player sees on screen and also what the server state holds afterwards.

The test class drives a GameSession with text steps such as "wait", "click" and "show", and asserts on the printed output. Path constants like SellCropList and Smelt point at UI nodes. Step arrays like OpenGoods and OpenGoodsFromRanch open a screen, and Steps joins a start sequence with more steps. No journey yet reaches the ore smelting node, and none opens the warehouse. I am adding two more numbered tests that follow the same pattern, J26 and J27.

For smelting I need a constant for the first ore node under ViewSmelt/ViewSmelt. I call it SmeltOre and point it at NodeSmelt0, because the existing Smelt constant targets ViewUpgrade, which is a different sub-view. The journey opens the goods view, switches to the second top toggle and then to the smelt sub-toggle. It clicks BtnAdd twice, shows the node, smelts, and shows the toast and the node again. Two ores appear to be the most one smelt accepts. At that count the percent label should read "100%", so the outcome is certain and the test cannot flake on chance. That is the reason for using two ores rather than one. Before smelting, the count label should read 2/2 in the green colour tag. After smelting it should read 0/2, with the 0 in the red tag. The upgrade item label should show 4, and the toast should announce the copper key.

For the smelt state checks, the ore item with ItemFrom 10 and ItemID 4 should be gone entirely, so I assert it does not exist rather than that its count is zero. The item with ItemFrom 8 and ItemID 1 should have a count of 4. I take that to be the key, and I infer from the label that the count starts at 3. That starting value still needs checking against the seed data.

For the warehouse I add an OpenWarehouse start sequence. It goes through HallInfoView's bottom menu, clicking BtnHome and then BtnWareHouse. I also add a WareCropList path into the warehouse crop scroll view. The journey picks the crop toggle and clicks sell on row 1. In SellItemView it presses BtnDel once to lower the default quantity, shows the cost, sells, and shows the dialog, the list and the coin display. Four corn are offered and one is removed, so 3 are sold at 30 each. The cost and the dialog should both say 90. Row 1 should then show 1 left, and row 0 should stay at 12. Coins should go from 5000 to 5090. Using BtnDel rather than selling the full stack also checks that the chosen quantity, not the maximum, reaches the server. It keeps the row alive, so I can read its remaining count instead of having the row vanish.

The edge cases are mostly about seed data. Row ordering in the warehouse list, the starting coins and the starting corn count all come from the fresh session state. I assert server state under lock(session.State), as the existing tests do. I check Player.Coin equals 5090, and that the item with ItemFrom 1 and ItemID 2 has a count of 1, which ties the UI row to the stored corn.

No production code changes. Only the test file gains the constants, the start sequence and the two facts. The waits match what the neighbouring tests use for view transitions and server round trips.